The factory methods in the IbDac meta classes are all written the same way. Each one creates an object, stores it in a temporary local named `result`, and then returns that local. This covers TIBCArray, TDescAccessor, TIBCArrayUtils and the similar classes in the sibling files. The extra variable adds noise and makes these many small creators harder to scan. I want each creator to return the new instance directly, in the same style across the IbDac files. Every method's signature and every object it returns must stay exactly as they are now.

Each `__n44d8890f883820620ec58307` overload here creates an object and hands it back. TIBCArray has four overloads: the no-argument one, the one taking handles, the one taking handles plus table and column name, and the one taking handles plus a TField. TDescAccessor's takes an array descriptor type and a pointer, and TIBCArrayUtils's takes nothing. Every one of them assigns the constructed object to a local `result` typed as `System.Object` or `object`, then returns it. That local does nothing useful. It adds no conversion that the return statement would not already make, and it does no extra work between creating the object and returning it. It is just a leftover pattern.

I'm choosing a direct `return new ...` in every method. I considered expression-bodied members, but they would differ from the block-bodied style used everywhere else in these files. They would also need a newer language level, which I'd have to confirm first. Keeping the braces and only dropping the local makes this the smallest possible edit. The `System.Object` versus `object` spelling in the signatures stays mixed exactly as it is now. The odd method name stays unchanged too, since callers probably find these factories by that name, so it must not be touched.

The same cleanup applies to the sibling files in this namespace. That covers the blob, transaction, connection, command, record set, param and dataset creators, plus TIBCArrayType's `Create`, whose `var result` goes as well. I'm leaving constructor arguments and parameter order exactly as they are. A test should call each overload and check that the returned object has the expected concrete type and was built with the arguments passed in.